When showOKCancel is called without custom button texts, the OK and Cancel buttons end up with null captions instead of their normal labels. Callers that omit the texts should get the default captions, and only texts actually passed should override them.

Right now showOKCancel builds a NotifyForm and hands buttonOKText and buttonCancelText straight to setButtonTexts, so the defaults of null overwrite whatever captions the buttons already carry. The doc comment even describes this as intended, but it leaves a caller who omits the arguments with blank buttons. I could change setButtonTexts itself to ignore nulls. I don't know who else calls it, though, or whether any caller relies on passing null. So I'll fix it at this call site by coalescing each argument with the button's current text, notify.buttonOK.Text and notify.buttonCancel.Text. I'll also rewrite the summary comment to say that null keeps the existing caption.

Each argument is handled separately, so a caller can override just one button. An empty string is not null, so it still clears the caption, and that seems reasonable. A test should call showOKCancel with no texts, with only one text, and with both, then check the captions. Because the method calls ShowDialog, that test probably needs some way to get past the modal dialog.